Report results built straight from a Directory connection and a report have no way to run the merge methods that report libraries register for a column. Those results cannot get their readable columns filled in. Results should merge registered columns using their own connection and report, with no workspace needed.

Today the merging-methods class keeps a dictionary, s_methods, keyed by column name, and it guards that dictionary with a lock. Its existing Merge looks up the method for a column and calls it with workspace.Proxy and a null report. That serves the search providers. A report result, though, holds a Proxy and a Report that the report sets, and no workspace. The merge delegate already takes an IDatastoreProxy and an IReport, so the result's override of MergeAssociatedColumns only needs an entry point that takes those two values directly.

I am adding an overload with the same behaviour. It reads s_methods under the lock, returns false when no method is registered for the column name, and calls the delegate outside the lock, so a slow merge does not block registration. The lookup uses ColumnName, so a rename made before the merge decides which method matches. Tests should check two things. First, an unregistered column returns false and leaves the table unchanged. Second, a registered one receives exactly the proxy and report that were passed in.